In the grid used for settings screens such as 家事按分設定, typing into the empty add row at the bottom doesn't behave like the old grid did. A user should be able to click the add row, type a name, Tab, type a ratio, Tab, and get a new table row holding those values. When a book refuses the insert through BeforeRowInsert, the keystroke should be dropped, with no active row and no cell left in edit mode.

BTRGrid wraps a DataGridView and emulates the old grid's template add row through AllowAddNew = TemplateOnBottom. My reading is that typing into that row goes through the DataGridView's new-row handling and does not reliably commit to the bound DataTable when the user Tabs across cells. When BeforeRowInsert is cancelled, it probably leaves a half-made row or a cell stuck in edit mode, so ActiveRow ends up pointing at something whose ListObject is null and Esc has nothing sensible to undo. I still need to trace the key handling and the add-row path in BTRGrid to confirm which of these actually happens. The fix should raise BeforeRowInsert on the first keystroke into the add row. On cancel it should swallow the key and clear the current row. Otherwise it lets the row be added and the typed text flow into the cell, and it keeps Tab moving to the next column while still committing.

The test needs to cover both sides of this. In the first part, clicking the row at index 2 of a two-row Rents table and typing "Higashi", Tab, "30", Tab should leave three rows, with NAME and RENT_MONTH_AMOUNT set to those values and the amount stored as decimal 30. In the second part, with the insert cancelled, typing "N" into the add row should leave ActiveRow null, no cell in edit mode, and the row count unchanged at three.